When a receipt is opened from a change-log snapshot, the notes grid (gcGestiones) comes up empty, so the user loses the receipt's management notes in that view. In snapshot mode the grid should show the notes as stored in the database for that receipt.

Right now the receipt control sets the DataContext to `ra` and binds gcGestiones straight to `ra.gestionesrecibos`. When `_idlog` has a value, `ra` is a snapshot built from a change-log entry. Its notes collection is marked XmlIgnore, so the serialized snapshot never carries it and the grid shows nothing. The other grids keep reading from `ra` or querying `bd` as they do now. gcMensajes already queries `bd.mensajes` by `ra.idRecibo`, and that is the pattern to follow.

I could start serializing the notes into the log instead, but that changes what the log stores, and older entries would still be missing them. A simpler fix is this: when `_idlog.HasValue`, load `bd.gestionesrecibos` filtered by `idRecibo = ra.idRecibo` and materialize it with ToList. Otherwise keep the navigation property. The catch is that the grid then shows the current notes, not the notes as they were at snapshot time. I'll say so in a comment. A test should open a log snapshot of a receipt that has notes, check that they appear, and check that the normal view is unchanged.